The XRAM UART read and save routines hard-code the block length as the literal 16 in several places: buffer copies to and from unmanaged memory, and the loops that fill a block with 0xFF. The FPGA read and write calls already take the block size from the named constant. If the block size ever changes, these spots would silently copy or fill the wrong number of bytes. The code is also hard to read: the result flag has an unclear name, and the COM2 checksum is stored in a variable named for COM1. Clean this up without changing behaviour.

The three routines in this region that talk to the FPGA are the load routine, SaveToXram and SetUartState. Each keeps a boolean named retmcn that starts true and is cleared whenever a read, a checksum or write step, or a close step fails. At the end the routine returns it. The name is unclear, and nothing about it says "overall success". I'll rename it to result in all three. It is a local in each method, so the rename cannot leak anywhere else.

The real inconsistency is the block length. FpgaReadXRAM and FpgaWriteXRAM are already called with XramUartBlockSize. The checksum is computed over XramUartBlockSize - 1 bytes and compared against the last byte. Yet every Marshal.Copy between intPtr and the managed buffers (readBuff0/1/2, readBuffer_com1/2, writeBuffer_com1/2) passes a bare 16. So do the for-loops that reset a block to 0xFF on a checksum mismatch or a failed read. The comments say the checksum lives in byte 15 and covers bytes 0 to 14, so the constant and the literal agree today. But if the constant were ever changed, the copies would truncate or overrun, and the 0xFF fills would leave stale bytes behind while the FPGA calls moved the new size. I'll replace every such 16 with XramUartBlockSize.

Marshal.Copy takes an int length, and the FPGA calls take the constant directly, so the constant is probably not typed as int. I'll cast it with (int) at the Marshal.Copy sites. The loop bounds compare an int counter against it, which the compiler should accept through implicit widening, so no cast there. I could instead have introduced a separate int copy of the size or changed the constant's type. But the constant's declaration and its use in the native calls are outside what I want to touch, and casting at the call sites keeps the native signatures untouched.

SaveToXram has a copy-paste leftover. In the COM2 section the computed checksum is stored in a variable named checksum1, the same name the COM1 section uses. The two sit in separate if-blocks, so it compiles and works, but it reads as if COM1 data were being checked. I'll rename it to checksum2 to match the load routine. Separately, in the settings form, the baud-rate switch reads baudrateCmb.SelectedIndex into a local sel used only once. I'll switch on SelectedIndex directly. The existing comment about -1 falling through to 240 still applies unchanged.

Edge cases to keep intact: when the RT block read fails, readBuff0 stays zeroed and result goes false. On a COM1 checksum mismatch in SaveToXram, the block becomes all 0xFF with byte 2 set to 1. For COM2 it is byte 8 set to 1. A failed read fills both the read and write buffers with 0xFF, so the later SequenceEqual comparison still decides whether a write happens. None of this changes. Before relying on the new bounds, I still need to confirm that the managed buffers are allocated with at least XramUartBlockSize bytes and that intPtr is allocated to that size. Otherwise the copies would now depend on an allocation I haven't checked.

For verification, with the constant at its current value, a load should decode exactly the same fields as before. A save of unchanged settings should still skip the write, since the buffers compare equal. A corrupted checksum in either block should still produce the reset pattern and a false return from the load routine. A test that stubs the FPGA calls could pin down the byte counts passed in and the false result on each failure path.